When a day/time grid cell is edited, the editor keeps the drop-down contents from whenever its ranges were last loaded. Setting new ranges on it does not update them. Each edit should show the days and hours of the ranges it is given, with no stale or duplicated entries.

The SelectedValues setter on UCDayTimeCell only stores the list. Its own doc comment says the drop-downs are not refilled. FillCmbDay is the only method that reads the list into the combos. It also clears only cmbFirst, so cmbSecond, cmbthird and cmbFourth keep whatever they already held. The grid probably hands the editor fresh ranges at the start of each edit, so the combos drift out of step. If FillCmbDay runs twice, the later combos likely accumulate items.

I'll have the setter call FillCmbDay, and have FillCmbDay clear all four combos before filling. That keeps a single fill path. The alternative is making every caller remember to refill, which is how the bug happened. The setter doc needs updating too.

A test should set the same two ranges, 1–7 and 0–23, twice on the editor. Both times the combos, ordered by position, should hold 7, 24, 0 and 0 items. That pins both the refill and the clearing of unused combos.